When an invoice line's unit price or total price cell is left empty rather than null, the save validation crashes instead of warning the user. An empty value should be treated like a missing or zero price, so the user sees the usual "not entered" message for that row. Lines that are allowed to have a zero price should behave as they do today.

Right now the validation loop checks grid1["uniqPrice", i].Tag and grid1["totalPrice1", i].Tag for null and then calls Convert.ToDouble on the Tag to compare it against zero. The unit-price check carries a comment saying a zero price counts as missing, just like a null one. The total-price check sits inside the branch where canSaveZeroPrice is 0. If a Tag holds an empty string, which probably happens after a user clears the cell, Convert.ToDouble throws a FormatException. So the user gets an exception instead of the message box naming the row.

The fix is to add a third test between the null check and the conversion: Tag.ToString() equals string.Empty. Short-circuit evaluation keeps the conversion from running on empty values, and the check reuses the existing message. I could wrap the conversion in double.TryParse, but that changes more than needed, and other non-numeric text would then count silently as missing. Whitespace-only strings would still throw, and I should consider whether that can occur. Tests should cover null, empty, "0", and a valid price for both columns. Each should get the expected message or pass without throwing.